Cloud planning in the assistant's conversation ignores whether the signed-in account may use AI. The session should use the remote planner only while the current account permits it, so that signed-out or unentitled accounts never reach the cloud planner.

Today `_conversation` is a readonly field built with a plain `new PlanningConversationSession()`. Nothing ties it to `_account`, so probably any remote planning runs regardless of the account's AI permission. The account only exists once services start: the block that builds `AccountSession` and `AccountRechargeSession`. A field initializer can't see it. So I'll build the session there, right after `_recharge`, passing `remoteAccess: new AccountPlanningAccessGate(_account)`. That means dropping `readonly`. I keep the `new()` initializer so a window built with `connectGateway` false still has a usable session that has no gate. I'm passing a gate that reads the account live, not a snapshot bool, because the account changes at runtime (sign-in, sign-out, recharge). AccountChanged already cancels the conversation work when the account generation changes.

This works only if nothing reads `_conversation` before the services block runs, so I need to check for earlier subscriptions or captures. `AccountPlanningAccessGate` itself still needs writing. A test should pin down three things: no remote call while the account disallows AI, remote planning once it allows it, and the gateway-off window keeping the default session.